The login page's check for whether a user is already online loops over the shared online-user DataTable with no synchronization. Meanwhile other requests add, update and delete rows in that same table. The check should read the table consistently and never fail partway through when another request modifies it.

The method takes pDataTable and pUserID. It returns false early when there is nothing to check. Otherwise it walks pDataTable.Rows by index, lowercases each row's "UserID" and compares it with the lowercased pUserID, stopping at the first match. The table is probably the application-wide online list that every request shares. The code that maintains it adds rows, deletes rows and calls AcceptChanges. DataTable is not safe to read while another thread writes to it, so the Count can change between iterations, or a row can be deleted under the loop, and the check can then throw or give a wrong answer.

The writers are being changed to take lock on the table instance itself. So I wrap the loop in lock (pDataTable) and leave the comparison logic as it is. A separate lock object would not exclude those writers, because they lock the table. Application.Lock only applies where it is called, so it does not cover this read either. A test should run concurrent inserts and deletes alongside this check and expect no exceptions. It should also confirm that a case-insensitive match is still found.